The category admin code-behind under EvlaRix.ModuleAdmin.Category carries several using directives that nothing in it uses any more: Specifications, Tags, Events, Utils and EvlaRix.ModuleAdmin.Home. Drop them so the file states its real dependencies and reads cleanly, with no change in behaviour.

This file in EvlaRix.ModuleAdmin.Category imports VerticalPlatform.Core.Data.Entities.Specifications, .Tags, VerticalPlatform.Core.Events, VerticalPlatform.Core.Utils and EvlaRix.ModuleAdmin.Home. As I understand it, the page now gets everything it edits through CategoryInfoModel. That model is probably a CategoryTabInformation from VerticalPlatform.Core.Data.CompositeEntities, which the file already imports. It exposes collections like Specifications and SearchGroups, so the page probably no longer names types from those namespaces directly. Related code is also dropping redundant this. qualifiers on CategoryInfoModel, and trimming the using block fits that cleanup.

Before I remove each directive, I still need to check that no type in the file resolves through it. Extension methods count too: something from Utils or Helpers could bind silently, so losing an import could change which overload the compiler picks. I keep Parameters, Helpers, Services, CompositeEntities and the Admin.Web.UI import. No logic changes, so the test is that the project still builds and the category page behaves the same.